The data IO layer no longer builds. The storage code refers to header kinds by name, such as project and part lookups, file, memory and temporary objects, and asset and observer lists, but the header kind enumeration has no such members. The code that creates a placeholder entity for a header subtype also names Frame, Library, Pin and the other element classes in a way that no longer resolves to the web data types. I want the project to compile again. The existing header kinds must keep their current numeric values, and parsing must behave as it does today.

Today the header kind enumeration ends with category, categories and then MAX_NUM, and nothing follows MAX_NUM. The storage code uses names like project, projects, part, value, engine_viewer, assets, object_lists, observing, spatials, Memory, Temporary, File and FileSettings, and none of them exist, so those references fail. In the placeholder switch on this.SubType, the cases for frames, libraries, pins, port_pins, power_pins, solids, symbols and deviceblocks create the bare names Frame, Library, Pin and so on. These most likely clash with same-named classes in other namespaces now in scope, such as the PCB types that other files already alias. The intended classes are the Renrano.Data.Web ones.

I'll append the missing kinds after MAX_NUM instead of slotting them in among the real ones. Inserting them earlier would renumber every kind that follows, and those values should stay fixed. MAX_NUM probably serves as a count or an upper bound somewhere, so keeping the new members beyond it also keeps them out of any loop or table sized by it. I still need to check how MAX_NUM is actually used. No header path parses to these kinds, and a comment should say so and explain why they sit where they do. For the entity switch I'll fully qualify each clashing type as Renrano.Data.Web.X. That is clearer here than a file-level using alias, because several classes are involved. FootPrint, IPCFootPrint and ProjectBone keep their current names, since they don't clash. Any subtype without a case still throws rather than returning null.

Other files need matching fixes: header constructors that now take an explicit version argument, renamed subtypes such as symbols and none, and using aliases for SearchResult and AttributeText. Tests should pin four things: the integer values of the pre-existing kinds are unchanged, parsing never yields one of the appended kinds, each listed subtype produces the Renrano.Data.Web type, and an unlisted subtype throws.